Three things in this test view are wrong. Liquid detection decides whether a tip was triggered from the reset step's return code instead of the tip check's, so a failed check can be reported as a detection and a good check can be skipped. Gripper initialization and plate transfer send the station IDs as the arm IDs, so the transfer request targets the wrong arms. The view also no longer matches the updated driver result and machine APIs. These actions should use the right status and the selected arm, and should report pass or fail correctly.

In DetectLiquid, the code first calls machine.ADPCheckTip(idArms[0], ref triggered, null) and stores its return in res. It then reassigns res with machine.ADPReset(idArms[0]), and the comment admits that the later if (res == 0) reads the reset result. So whether we reach the triggered / not-triggered branches depends on the reset succeeding, not on the check succeeding. The fix is to keep res as the check's result. The reset call stays, so the tip state is still cleared, but its return value no longer overwrites res. I'll update the comment to say that only a zero check result reaches the triggered branches.

The three transfer-style methods each build a param with StationIds = stationIds, which holds 1524 and 1474. They then assign that same array to ArmIds, so the transfer is told to use two "arms" whose IDs are really station numbers. I could copy the idArms pattern from LoadTips and UnloadTips, which take the first configured arm. These methods already have selIdArm in scope, so a one-element array of selIdArm is the direct fix and sends the arm the user picked. I won't change StationIds, SelectedIdType, SelectedId or the manual-teaching IDs.

The result handling has to follow the driver's result type. Today the code constructs HxResult(false) and tests result.Result as a bool. The result now needs to be compared against ResultType.Pass, and the default is built with the parameterless constructor. The default is overwritten right away by Transfer's return, so dropping the false argument changes nothing in behaviour. What matters is that the success test now checks for Pass specifically. Any other result value falls through to the failure path, which is the conservative reading.

Home, DetectLiquid, LoadTips and UnloadTips all hold the instance in a MachineBase-typed local. I'll type these as MethodAction, since that is what MethodAction.Instance is, and the param constructors and ADP calls probably rely on its members. Nothing in this file uses the Series3DataRWController.Dal import any more, so it goes. I should still confirm that the Model import provides StationType and whatever else is referenced here.

On edge cases: if ADPCheckTip leaves triggered untouched, the initial true is what gets read, and the existing comment already says so. A failing reset is now invisible to the branch logic, so I'll check whether the surrounding try/catch or the driver reports it elsewhere. UnloadTips still indexes the first configured arm and throws on an empty ArmIds with no catch. I'm not changing that here. If selIdArm is unset or zero when the user triggers a gripper action, Transfer receives that value. I should check how selIdArm gets its value before these buttons can be pressed.

For tests, I want a DetectLiquid case where the check returns 0 and the reset returns non-zero. It must still reach the triggered branch. The reverse case, check non-zero and reset zero, must not reach it. For each transfer method, a test should capture the param and assert that ArmIds is exactly one element equal to selIdArm while StationIds is unchanged. The success message and return value should appear only for ResultType.Pass, and any other result should take the failure branch.